The migration form's partial class no longer builds. This part of `FormMigrationMain` uses the reverse HVM auto-shutdown routine. It still refers to enum members that the shared enums do not use: `LogType.Main` and `VirtResult.Normal`. It also declares its own copies of fields that the rest of the partial class already owns. The sibling migration files are being aligned on the same enum names. This file needs to match them so that the whole form compiles with one set of shared state, and so that its trace output lands in the migration log category.

The routine in this part of `FormMigrationMain` cancels the HVM-side auto-shutdown setting. It first checks `lstIndex` against `mplst.Count` and returns false when the index is past the end. Negative indexes are not checked. It then sends the request and checks the immediate `retCode`. After that it loops, waiting for the host's asynchronous answer. In the callback, a `Status` equal to the success value sets `iProcFlag` to 2, and anything else takes the default branch. A timeout stores `PROCID_MIGRATION_SETMIGRATIONTIMEOUT`, cast to `VirtResult`, into `m_MigraStatus.Status` and aborts. Every exit writes a trace line.

Two things stop this piece from fitting with the others.

First, it compares against `VirtResult.Normal` and logs under `LogType.Main`. The neighbouring files in the same namespace are converging on `VirtResult.SUCCESS` for success and `LogType.MigChk` for migration traces. They are also converging on `LogLevel.Info`, `Error` and `Debug`. Every `Normal` here has to become `SUCCESS`: the initial `vrResult` value, the `case` in the status switch, and the `retCode` check. Every trace call here has to move to `MigChk`. The `LogLevel` values this file uses are `Error`, `Debug` and `Warning`; `Error` and `Debug` already match the shared names, and all three stay as they are.

Second, the top of this partial class declares `PROCID_MIGRATION_SETMIGRATIONTIMEOUT`, `m_MigraStatus`, `VMigraFnc` and `syncHandlert`. This method still uses `m_MigraStatus` and the timeout constant, so they cannot simply vanish. They must remain declared in exactly one other part of the partial class. Declaring them in two parts is a duplicate-member error.

I could rename members across the other files to match this one instead. The other files are already being moved to `SUCCESS`, `MigChk`, `Info` and so on, though, so this file is the one out of line. On the fields, I will delete this file's copies rather than the others. The other parts of the form are the natural owner of that state, and this file only consumes it.

Before deleting anything, I need to confirm a few things in the remaining part of the class. `PROCID_MIGRATION_SETMIGRATIONTIMEOUT` must still exist there with the value 30, because the timeout path turns it into a status code. A different value would quietly change what the caller sees on abort. `m_MigraStatus` must keep the same type and accessibility. `VMigraFnc` is public, so anything outside the form that touches it still has to resolve. `syncHandlert` has to remain wherever it is used for locking.

Beyond this file, I still need to check that `VirtResult` really has `SUCCESS` and that `LogType` has `MigChk`. I also need to sweep the remaining partial files for leftovers. The other files show similar stragglers: `OK`, `RESULT_OK`, `INFORM`, `INNERINF`, `MigrationMethod.STANDBY_RESUME` and several now-unused `using` directives.

The first check is that the project builds. Behaviourally, a test should pin down these cases. An out-of-range `lstIndex` returns false. A non-success `retCode` returns false and posts the error detail. A host answer of `SUCCESS` ends the wait and returns true. Any other host status returns false. A timeout sets `m_MigraStatus.Status` to the timeout code (30) and returns false. The exception path should also be covered: it writes to `frmPD` only while the window is not disposed, and returns false. For log routing, a check that these traces now arrive under `MigChk` would catch a wrong category.